When an exam sitting has a long title, its web address (slug) is cut to 50 characters. Creating more sittings with the same long title must give each one its own distinct address, so that repeated sittings of one exam never collide or fail.

Sittings posted to /assess/sittings get a slug built from the title and cut to a 50-character address. The likely trouble is the order of work. If a numeric suffix is added first and the result is cut afterwards, the suffix falls off the end and the second sitting of the same long title lands on the first one's slug. That gives either a clash or a failed insert. The fix probably has to reserve room for the suffix before cutting the base, so uniqueness survives the limit. It also has to keep looking for a free address past the first collision, not stop after one.

I'm extending the existing sitting test and not writing a new one. It posts three sittings with an identical title well over 50 characters. The title includes app.Tag so runs don't collide with each other. The test reads back each slug and asserts all three are distinct. Using three sittings rather than two also covers the second suffix. The length limit itself still needs a look in the slug helper.